The echelon label prefab is registered with three empty pictures, so every label shows nothing until a scene patches it. The map scene does that patching itself and only fills the locked look. The label should carry its normal, selected and locked pictures wherever it is instantiated. The map's turn banner and the story scenes should also build their clip-driven animators the same way, so an event timing fix reaches both.

Today the TeamLabel prefab gets a CommonTeamLabelController whose arrSprite is a new Sprite[3], all null. The map scene fetches that prefab through MapAndBattle.Prefab and swaps in a Resources.Load of "TeamLabelLocked" for the third slot, keeping the first two as they were, which is still null. So the normal and selected looks are probably blank, and the fix depends on the map scene being built first. I want the registration itself to fill all three slots, in the order normal, selected, locked, using the Sprites helper with the "TeamLabel" name and a count of 3. I still need to check that this helper produces the three pictures in that order. The map scene's own prefab setup then goes to a separate battle prefab registration, and its patching of the label is dropped.

The second need is the animator. The story scenes have a builder that sets up one clip per state, adds an event with an int argument at a given time, and wires a "PlayNext" transition to a next state. The map's turn banner uses its own MapAndBattle.Animator with a shorter tuple. Rather than keep two builders, I will move the story's builder here under a neutral name, ClipAnimator, and have both scenes call it. The turn banner passes 0 and null for the argument and next state, so it gets no transitions, and the story calls keep their tuples unchanged.

A test should instantiate TeamLabel without building the map scene and check that all three sprites are non-null. It should also check that the turn banner's clips still fire PlayChangeTurnEndAnime at 1 and DisactiveMain at 0.5.